The D-pad does nothing for potions: pressing a direction never uses the potion item bound to it, although the keyboard keys work. Each of the four items (up, down, right, left) should be used exactly once per D-pad press in its own direction, and never by presses in other directions. Holding the pad should not repeat the use. While a menu is paused, the pad only moves the menu selection and must not use potions. Players on a controller currently cannot use their items at all.

The press counter passes countX, countY and the in-use flags into JoyStickAxes by value, so the increments and decrements happen on copies and are lost. The method also tests and sets the field X_isAxisInUse instead of the flag it receives, so the Y axis is gated by the X axis state. The caller then checks countX == 1 or countY == 1, but the counters never move. Even if they did move, the check ignores direction: every item on an axis would react to any press in the positive direction, and nothing clears the counter after a use.

I will pass the counter and the flag by ref, and gate and set only the passed flag. Wrapping the state in a small struct would also work, but ref keeps the method's shape and both call sites nearly unchanged. Each item compares the counter with its own iJoyStickAxes instead of 1, so an item fires only for its own direction, and bJoyStickAxes still picks the axis. I clear both counters at the end of Update, so one press yields at most one use. When Time.timeScale is 0, I zero the counters before the check, so a paused menu only navigates. The release branch, where the axis reads 0, also needs a look to confirm it clears the flag that was passed in and not a fixed field. Otherwise a second press on that axis would never register. A key press and a pad press in the same frame still each call UseItems.

A test should press up on the Y axis and then left on the X axis, releasing in between. It should assert that only the up and left items lose one use each. It should also open a paused menu, move through it with the D-pad, and check that no potion's use count changes.